The LCD user unit text can be entered with up to 8 characters, but the device command field that carries it holds only 7. Longer entries cannot reach the device intact. Every model that defines the user unit should limit it to 7 characters so input matches what is transmitted.

Today each device model calls AddStringParameter for ParameterIds.LcdUserUnitId and sets MaximumLength to 8 on the result. The comments repeat that 8. The command field that writes the user unit is 7 characters wide, so an 8th character is accepted in the UI but does not fit the command. I'll set the limit to 7 in the parameter definition itself, so the editor enforces it at entry. Silently trimming in the command builder would leave the UI promising a character that never arrives.

The same number appears in several models: the HartLcd offline and online models, and two MspSpecific models. They should all say 7, because the command field that carries the user unit is 7 characters wide. I'll fix the comments that mention 8. One MspSpecific comment still says "capped at 8 characters" and needs a look. I also need to check how an existing 8-character value, stored or read back, behaves under the new limit, since that depends on how MaximumLength is enforced. A test should confirm that each model reports MaximumLength 7 for LcdUserUnitId, and that a 7-character text is accepted while an 8-character one is not.